The list of temporary uploads whose expiration time has passed does not work: an expired temporary file (Type 1, Num 1) never shows up in it. That list needs to return those files so leftover uploads can be found and handled.

The query that lists temporary files selects rows where [Type]=1 and [num]=1, plus a condition built from Difference.Time_GetDatediff on [ExpirationTime] and the current time, in minutes, compared with ">0". The string literal ends in "and" with no trailing space. The date-difference fragment is appended directly after it. If that fragment begins with a function name, which is probably the case for every backend, the keyword and the function run together into one unknown token. The statement is then malformed and no rows come back.

The fix is to add a single space after "and". I am not changing the Difference helper, because other callers may rely on its output as it is. The Type/Num filter and the ">0" comparison stay the same.

A test should insert a temporary file with Type 1 whose expiration is a few minutes in the past. It should then assert that the file's URL appears in the temporary-file list. That confirms the query parses and that the expiry condition selects the row.